Code that triggers effects on the actor calls methods named cxb and bmj. These names say nothing about what they do, so the triggering logic is hard to read and review. The player's methods need descriptive names that show intent, with behaviour unchanged.

When the player first enters the particle's area, the code sets triggered, calls cxb() once on the actor, then calls bmj() for each Dialogue in actions, in list order. The same sequence runs in both branches: the one whose condition sits above these lines and the area.Contains check on the player position cast to int. From that use, cxb prepares or refreshes the actor's view and bmj applies a queued effect. I am naming them RefreshView and ApplyEffect. I am not adding a wrapper, because the same call pair appears at each trigger site and a plain rename keeps the change mechanical.

The methods live on the player type, so every caller must be renamed at the same time, including the lever activation path. The nearby comments still say cxb and probably need a look. Behaviour must not change. A test should check that triggering calls RefreshView exactly once, before any ApplyEffect call, that each action is applied once in order, and that a second pass does nothing once triggered is set.